This fight test opens with a plain light hit and a plain heavy hit, plus a check that the defender is playing the "LightImpact" animation. Those steps sit in front of the kick-reach, strength, parry and dodge checks it is really about. Every later health assertion inherits their damage, so a tweak to basic hits or impact animation cascades through the test. I want it trimmed to those later behaviours, with the expected health values still exact.

Right now the test starts a one-player tower fight, places p1 at 2f, lands a LIGHT hit (p2 goes to 121), asserts the LightImpact animation, then lands a HEAVY hit (to 103) before it ever gets to the kick. Working back from the numbers, p2 probably starts at 130. A light and a kick each take 9, an unboosted heavy takes 18, and with strength 10 the light takes 14 (matching the "4 + 0.5 * 20" comment) and the heavy through a parry takes 28. The opening hits don't test anything the rest relies on. They only shift the baseline, and the animation assertion ties the test to AnimationController state, which is probably better covered elsewhere if it matters.

I'll drop the opening light and heavy hits and the animation check and start straight at Place(0.8f) with the kick. The expected values then shift up by the 27 those two hits dealt. The in-reach kick leaves p2 at 121 and the out-of-reach kick leaves it there. The strength-boosted light brings it to 107, the parried light plus heavy through the parry to 79, and the dodged heavy keeps 79. The parry count of 2 and the dodge count of 1 don't depend on the dropped hits, so they stay. The try/finally that resets strength also stays. I'm only rewriting expected constants, not changing the order of the later steps, so the test still pins kick reach, strength scaling, parry behaviour and dodging.